The invoice cloud integration has no way to address biller inquiry, invoice fetching, invoice payment, or merchant invoice balance lookups. Stored transactions also cannot be recorded as cash payments. Both are needed so that bill payment and balance flows can go through the cloud communicator and be stored with the correct transaction type.

Right now the InvoiceCloudCommunicatorServices enum stops at CheckMobilePayOTP, so SendRequest can only target the existing operations. TransactionTypeLookup holds just XProcess = 40, so a stored transaction can only carry that one type id. I'm adding four service members for billers inquiry, fetching an invoice, paying an invoice and getting the merchant invoice balance. I'm also adding a cash payment transaction type with the explicit value 41, because the number is stored and has to match what the persisted TxnTypeId expects. I'm appending the services after CheckMobilePayOTP rather than inserting them, so the implicit ordinal of every existing member stays the same.

How each service member maps to a cloud endpoint probably lives in the communicator or its constants. That mapping still needs a look so each new member resolves to a real path. In the communicator I'm giving the language parameter a default of English and adding a GetMerchantInvoiceBalanceEx wrapper. A test should check that the wrapper routes through GetMerchantInvoiceBalance, that the existing enum values do not change, and that CashPayment is 41.